The icon list dialog in frmDlgIconList does not build against the current shared helpers. Its multi-file open call still passes named arguments the file-dialog path helper no longer has. Its current-list-index property still reaches the icon box through a default or Item member that is no longer used. The dialog needs to compile and to behave as before. Picking several .ico/.exe files and reading or setting the selected icon slot must keep working.

Today the multi-file read calls 五clsFileDlgPathMenu.ファイルダイアログ表示してファイルを選択 with named arguments 選択方法番号, ファイルダイアログタイトル, ファイルの種類と拡張子, 初期選択フォルダ, rPath and FileNames. Named arguments in VB must match the parameter names exactly. If the helper's parameters are now r一枚1_複数2, rDlgタイトル, rフィルタ, rw前回使用フォルダ, w選択フルパス and w選択ファイルフルパス_0_Ubound, every such call stops compiling. I'll rename the arguments one for one and keep the values: 2 for multiple selection, the same title and filter, the folder history variable, and wP/wf as the outputs. I still need to check that the two outputs are ByRef, so wf still comes back zero-based before Ⅹ文配列をゼロベースから壱ベースにする runs. I'd rather rename the arguments than switch to positional ones, because positional calls would tie this code to the parameter order.

The CurListIndex property reads BoxICO(, , , , True) and writes .Item(pico, picoCur, lbl, , True) = v. Both depend on a default Item property on the box class. I'll call its CurListIndex property by name for both the get and the let, with the same argument shapes. I should look over the box class to be sure CurListIndex takes those optional parameters and is read-write. The range guard against ListCount and the picoCur visibility update stay unchanged.

Other dialogs that call the same helpers probably need the same renames. A test should pin down two things. Setting a valid index round-trips through the get. Setting a value below zero or above ListCount leaves the selection unchanged.